The master-job tests seed their data into tables and columns that the shipped database schema does not have: schedulerMasterJobs, schedulerMasterJobsHistory and srvMasterJob, with columns such as MasterJobGuid, ModuleGuid and ModuleName. Against a test database that carries the real schema, these seed scripts fail or leave the objects under test reading nothing, so the tests say nothing about production behaviour. The seed data should be written for the real master-job tables and columns, so that the active-job, finished-job and notification tests run against the same layout the product uses.

The helper InsertMasterJob builds one INSERT for a master-job row in whatever table it is given. Today it writes MasterJobGuid, Status, Description, ModuleGuid, ModuleName and the schedule, who, task and time columns. The first test inserts the active job into schedulerMasterJobs, with IsRecurring and Timeout passed as extras. It inserts the finished job into schedulerMasterJobsHistory and adds a separate srvMasterJob row that holds the active job's IsLocalTime flag. The notification test seeds only schedulerMasterJobsHistory.

The problem is that these names come from an older layout. The shipped schema keeps master jobs in tblMasterJob and their history in tblMasterJobHistory. Those tables key on Guid, carry a Name as well as a Description, and name the module columns Module_Guid and Module_Name. The data-access test now drops the shipped tblMasterJob before it creates its own definition. That strongly suggests the test database already carries the shipped tables, so the old seed scripts no longer match what the code reads.

I could recreate the legacy tables in the test setup so that the old seeds keep working. That would test the code against a layout it never meets in production, so I would rather bring the seeds in line with the real schema. The helper's column list becomes Guid, Status, Name, Description, Module_Guid, Module_Name and the unchanged rest. I'll fill Name and Description with the same text, 'Install office'. The extra and values parameters stay, because the history row still needs none and the active row still needs some.

The subtle part is IsLocalTime. It used to live on a separate srvMasterJob row, and in this schema it is probably a column of tblMasterJob itself. So the active job's extras become IsRecurring, Timeout and IsLocalTime, with values 1, 60 and 1, and the srvMasterJob insert goes away. The column and value lists must stay in step: three extra columns, three extra values. The caller still puts the leading comma into both strings. The Agents and srvJob inserts in this test I leave as they are. Whether Agents still exists alongside the Agent table that another test now seeds needs a look if this test fails on it.

Other code moves with the schema. The agent test seeds Agent with its new columns, and the schedulers recognise the new-agent schedule by "agent" rather than "WhenNewAgent". The per-run config folder is now set up in the shared test initialisation rather than in the certificate helper. For these tests, what must hold is this: the active job loads with its recurrence, timeout and local-time flag and its agent job; the finished job is read from tblMasterJobHistory with status 4; and the notification test still receives the SMTP and SNMP messages for that finished job.